The code that draws the "Picture Not Available" placeholder has leftover objects that are created but never used: a blue brush, a pen, and a pen color. It also passes a pen width where it means a text offset. Clean this up so the drawing code is easier to read and no longer creates throwaway GDI objects. The placeholder should look exactly the same as before.

The placeholder routine clears the graphics to WhiteSmoke and then sets up a blue penColor, a penWidth of 4, a black Pen, and two SolidBrushes. Only the black brush b3 is actually used, in the DrawString call. penWidth is passed as the x coordinate, so it is really a left margin that happens to be named after a pen. The Pen and the blue brush b2 are never used. Each one still allocates a GDI handle and is never disposed.

I'll delete the Pen, the penColor and b2. I'll rename penWidth to margin and b3 to textBrush so the names say what they do. The values stay the same: the margin is still 4, emSize is still 10, and the y position is still 150/2-emSize. That way the bitmap that gets cached in invalidimagebitmap renders identically. I'm not wrapping the font or brush in using blocks here, so this stays a pure cleanup. A test should check that the generated placeholder image still matches the old one pixel for pixel.